Every new fixed-asset card opens with card number 00001, and its asset number is always the category code followed by 00001. Cards added after the first therefore collide with existing numbers. A new card should take the next free number after the highest one already in use. Separately, clicking 保存 while a field is still being edited saves the stale value, not what was typed. It should save what was typed.

Right now the form's load code hard-codes "00001" for txtCNo/lbCNo and appends the same literal to the category code for txtNo/lbNo. It ignores the cards already held in StaticFixedAssetsEntity.listfce. So every new card after the first starts with a duplicate. I want to take the maximum KaPianBianHao over that list, parsed as an integer, add one, and format it as five digits. I then use that one string both as the card number and as the suffix after the category code (the text up to the first space in TypeStr). DefaultIfEmpty(0) keeps the empty case giving 00001. Convert.ToInt32 assumes every stored card number is numeric. A blank or odd value would throw, so the existing data probably needs a look. Past 99999 the format just grows wider. I also have to check that listfce is already filled by the time the form loads. This needs System.Linq.

The save bug comes from how the fields work. Each edit box copies its value into its label on Leave, and SaveFixeCard reads the labels. Clicking 保存 on the menu strip does not take focus away, so the last edited box never fires Leave. The fix is to move focus, for example to tabControl1, at the top of SaveFixeCard, so the pending Leave runs first. That is simpler than reading every textbox directly. Tests should cover an empty list giving 00001, existing cards giving max+1, and an unfinished edit being saved.